The `CreateNew` factory methods across the setting item classes name their main parameter `param1`. The name says nothing about what it is, unlike its sibling `paramInPreset`. The parameter should get a descriptive name so the factories read clearly and consistently for anyone maintaining or calling them.

In `SettingRangeReadonly<T>.CreateNew`, the first argument is the parameter ID of the setting itself. It is passed straight into the constructor after the in-preset flag has been built from `paramInPreset`. Calling it `param1` suggests it is just the first of several, when really it is the setting's own ID. Every sibling factory I am touching uses the same name: SettingSimple, SettingRange, SettingEnum, the Unit variants and their readonly forms. So I rename it to `paramId` in all of them and keep the set uniform. `paramId` also matches the `a.paramId` naming that appears elsewhere. In the preset code I give vague locals like `prof1` and `li` clearer names in the same spirit.

This is a rename plus one inlined temporary in the preset code, and behaviour does not change. The one real risk is callers that use named arguments, such as `param1:`. Those would stop compiling, so I still need to search the project for them. Positional callers are unaffected. No new test is needed. The existing build and any tests that construct settings are enough to show nothing shifted.